The static Initializer class, like many other files across the solution, imports namespaces it never uses, here Daldalio.Adaxes.Management.ApprovalWorkflows and Daldalio.Adaxes.AccessControl.Tokens. This clutters headers, triggers unused-using warnings and hides the real dependencies. I want these dead imports gone with no change in behaviour.

The namespace Daldalio.Adaxes block in this file opens with a long list of using directives ahead of the static Initializer class. Two of them, Daldalio.Adaxes.Management.ApprovalWorkflows and Daldalio.Adaxes.AccessControl.Tokens, probably bring in no type that Initializer actually references, which is why analyzers flag them. The other directives near them, such as Management, ApprovalRequests and ServiceLocation, and the Strings alias, stay put because they appear to still be in use.

I am only dropping the unused imports and not reordering or regrouping the rest, so each file's change stays small and easy to review across the many files touched together. The risk is a type that resolves only through one of those namespaces, possibly via an extension method. So before finishing I need to confirm that the whole solution still compiles with no new errors or ambiguities. There is no runtime behaviour to test. A clean build, with the unused-using warnings gone, is the check that matters.